The middleware that copies headers from a file onto the response matches header names case-sensitively. A lowercase "content-type" or "access-control-allow-origin" line slips through. Adding the default origin can also fail when the response already carries that header. Header names should match regardless of case, and the default should never clash with an existing header.

Right now the loop over header names from the file uses plain StartsWith, which on strings is culture-sensitive and case-sensitive. HTTP header names are case-insensitive, so a file line written as "content-type" is not skipped, and it overrides the type the action set. A lowercase "access-control-allow-origin" line also fails to set allowOriginPresent, so the default gets added next to it. I'll pass StringComparison.OrdinalIgnoreCase to both checks. That fixes casing and avoids culture effects. There may be other name checks in the part of the loop I'm not touching, and those still need a look.

The second issue is the default. Headers.Add throws when the key already exists, and the action or earlier middleware may already have set Access-Control-Allow-Origin. Switching to TryAdd keeps an existing value and only fills in the default when none is present. The comment needs to say this too. Tests should cover lowercase Content-Type and Allow-Origin lines in the file, and an origin the response sets beforehand, which has to stay unchanged with no exception.